When an attribute names an installed component that the environment manager does not know about, building the installed-components lookup crashes with a null reference instead of treating that component as not installed. Unknown components should simply count as not installed so the presentation keeps working.

Right now, for each attribute, the code calls this.EnvironmentManager.GetComponent(attribute.InstalledComponent) and immediately calls IsSuccessfullyInstalled() on the result. If GetComponent returns null for a component it does not recognise, that call throws a NullReferenceException. The whole population of installedComponentsDictionary is then aborted, even though the only reasonable meaning of a missing component is "not installed". I'll use a null-conditional call and compare the nullable result with true. That way a null component yields false, and the && short-circuits before the principal check. The dictionary still gets an entry, with the value false. I prefer this to skipping the Add, because other code probably looks up this key and expects it to be there.

The cast of Thread.CurrentPrincipal to NukoPrincipal stays as it is. As the comment says, it still throws if the principal is of some other type. That is a separate concern I'm not touching here. A test should give GetComponent a component name that returns null and assert two things: no exception is thrown, and the dictionary maps that name to false. A second test should keep a known, successfully installed component with access allowed mapped to true.